The column-name arrays we pass to pb1.SQL_Select are named haderr_data, haderr_data1, haderr_data11, haderr_datac and haderr_data20. Those names say nothing about what the arrays hold. Each one is just the list of columns that SQL_Select should read from its query, and the cryptic naming makes the order-item code harder to follow. Other parts of the service are getting the same cleanup. I want these arrays renamed so their purpose is clear, with the queries, the columns and the behaviour left exactly as they are.

In this file, each lookup builds a SQL string, declares a string array of column names, passes both to pb1.SQL_Select and indexes the returned String[] by position. There are five of these. The first reads "data" and "id_grprod" from dok_zam for the order. The second gets "prod_id" from PRODUKTY by short name. The third reads "poprawiano_id" from usunieto. The fourth reads "countt" and "id_poz" from dok_zam_zawart. The fifth gets the last "id_poz" for the order. The arrays are named haderr_data plus a suffix. The name is unclear and does not say "column list", which is all these arrays are. That hurts readability in a method that already juggles many similar variables.

The same cleanup is happening in neighbouring code. Elsewhere, arrays like grfg, fgg, dfgh and fhgfhg become kolumny, and one array there is already called kolumnyx. Following that, I'll rename each array to kolumny and keep its existing suffix: kolumny, kolumny1, kolumny11, kolumnyc and kolumny20. Keeping the suffixes matters. Several of these arrays probably live in the same method at different nesting levels, and a single shared name could collide, or at least make it unclear which query each list belongs to. The suffixes also still pair each array with its sql20, sql11, sqlc or sql1 string and its result variable.

I considered going further, for example inlining the arrays into the calls or giving them fully descriptive names like kolumnyProdId. I decided against it. Inlining would change the shape of the code more than needed, and the kolumny convention is what the rest of the service is settling on. The result variables dane, dane1, dane20, wynikc and poprawiano_id, and the SQL strings themselves, stay untouched. This is purely a naming change, so every element stays in the same order. That is essential because the code reads results positionally: dane20[0] as the date, wynikc[0] as countt and wynikc[1] as id_poz.

Edge cases are mostly about compilation and scope. Each declaration has exactly one use, at its SQL_Select call, so each rename touches two spots. I need to check that none of the new names shadow or clash with an existing local in an enclosing or sibling scope. C# rejects a nested local that reuses an outer name, so in particular a plain kolumny must not already exist around the prod_id lookup. If the build passes, the rename is complete. Nothing else references these locals because they are method-local.

No behaviour changes, so a test only needs to confirm that. Adding or updating an order item should still produce the same SQL, the same column lists and the same indexed results. That means the same id_poz, countt, prod_id and poprawiano_id values get logged through dologuIU as before. A compile of the project plus one order-item round trip against a test database should cover it.